Our using-directive comments carry internal tracking tags like "h12u:", "h12ac:" and "h11d:". These prefixes are noise to anyone reading the code and mean nothing outside the effort that added them. Strip them so the comments read as plain explanations, keeping the wording otherwise intact.

In this file, two using directives carry trailing comments prefixed with "h12u:". One is on Syrora.AudiologyService, noting it supplies BinauralSettingsType. The other is on the SideableExtensions alias to Galmeria.Phoenix.SideableExtensions, noting it is held by 289. The same "h12u:" text on the Syrora import recurs in several IncompatibleSettings and DetectConnectOneWindow files. Other files use sibling tags such as h12ac, h12b, h12l, h12x, h12g, h12ae, h12p and h11d. Only the prefix is meaningless to readers. The rest of each comment explains why the import is there.

I'm deleting just the tag and its colon, or the tag inside the parenthesised note, and leaving everything else untouched. Where a sentence then starts a line, as with "No part holds this namespace", I capitalise it. I'm not removing the comments outright, because they record which type or part justifies each import. The change touches comments only, so compilation is unaffected. A check worth running is a search showing no "h1" tag patterns remain across the sources.